The export method `ji` in the partial class ExportsDefinitions0 builds its single export definition through a tangle of aliases. There is a one-slot array held under two names, a hard-coded index, a copy of the parameter, string locals used only once, and a dictionary reachable as both `dictionary` and `metadata`. The comments have to warn readers that writing to a second slot will throw. I want this method to read plainly, as its sibling `iv` is being made to read, and to produce exactly the same export definition, contract name, metadata entries and accessor value as it does today.

Right now `ji` declares `exportDefinitions` and assigns the same one-element array to `exportSlots`. It sets `exportIndex` to 0 and copies `partDefinition` into `definition`. It puts "ContractName", the contract string and "Metadata" into three locals that are each read once. It creates the 33-capacity dictionary under two names, `dictionary` and `metadata`, and fills it through `dictionary`. At the end it writes the created export into `exportSlots[exportIndex]` and returns `exportDefinitions`. The result is correct. The problem is that a reader has to track which names alias which objects, and a comment exists only to warn that the array has exactly one slot.

None of that indirection does any work. Every local is assigned once, every local except `dictionary` is read once, and the index never moves off zero. So I can hold the dictionary in the single variable `metadata`, pass the parameter and literal strings straight into `StandardDictionaryGeneratorStub.d`, and return a one-element array initializer that contains the `CachingStub0.CreateExportDefinition` call. The slot-size warning and the "returned as-is" comment then have nothing left to describe, so they go. The comments about capacity, duplicate keys, the boxed double, format braces, enum zero values, null-valued keys, the CachedImage XML and the Accessors number all still apply, so they stay beside their entries. `iv` is getting the same treatment, and matching it keeps the two methods consistent.

One alternative is to keep the locals but drop the duplicate names, leaving a named array and an index. That keeps the fragile one-slot pattern for no benefit. Another is to return the export without an array at all. That changes what the `IEnumerable<ExportDefinition>` holds, and callers might depend on its runtime type, so I will keep returning an array of length one. I can't see what `CreateExportDefinition` and `d` do internally, so the safest course is to pass them exactly the same arguments, in the same order, with the same values: "ContractName", "NationalInstruments.SourceModel.Envoys.ExportDocumentAndFileTypeKey", "Metadata", the dictionary, "Accessors" and 33554621.

Evaluation order has to stay the same. The dictionary is still completely filled before the export is created, because every Add comes before the return statement. Every entry keeps its key and value: 0.4 stays a double literal, the `default(CodeReadiness)` and `default(UserAddableState)` entries are untouched, the null values stay null, and the Base64 image strings are moved across byte for byte, not edited. The number of Add calls is unchanged, so the capacity comment about 33 still holds.

Elsewhere, `iv` needs the same cleanup. Its locals `exports`, `target`, `index` and `part` and its three string locals become an inline array return with its own accessor value, 33554560. I should probably check the other methods in the class for the same pattern. I must also be careful not to swap the accessor numbers between methods, since the comment says each one is tied to its export.

A test should call `ji` with a part definition and check several things. The result should contain exactly one export definition, whose contract name is the ExportDocumentAndFileTypeKey string. Its metadata should hold the same 33 keys with the same values, including that RelativeImportance is a double and that the null-valued keys are present. The "Accessors" value passed through should still be 33554621. If a before/after comparison is possible, the simplest check is that the metadata dictionaries are equal key by key.